The queue manager's namespaces need to move from the BRIVOLIA.QueueManager root to _BRIVOLIA.QueueManager, so that every file agrees on the new root and the build keeps compiling. Separately, the list-printing helper should be callable directly on a sequence, which reads more naturally in log and trace code.

In the Misc helpers file, the file-scoped namespace is BRIVOLIA.QueueManager.Misc. Files across the project import it with a using directive or sit in the BRIVOLIA.QueueManager root, so renaming the root in one place breaks every importer. I change this file's namespace to _BRIVOLIA.QueueManager.Misc in the same pass as the other namespace declarations and using lines, including QmInterfaces, PollStrategies and ExtensionUtils. Any reference I miss fails at compile time, so the build itself is the check. Anything outside the code that spells the namespace out, such as reflection strings or configuration, probably still needs a look.

Print<T> is a static helper that takes a nullable IEnumerable<T> and a delimiter. For a null sequence it returns "<null>", and otherwise it joins the items inside square brackets, e.g. "[1, 2]". I make the first parameter a this parameter. Existing static calls keep working, and it can also be called as list.Print(). Because the receiver is nullable, calling it on null still returns "<null>" rather than throwing. A test should check null, empty and two-item inputs, with both the default and a custom delimiter.